The generic page base classes in the web UI layer carry dead weight that makes them harder to read and produces compiler warnings. To find the key column name they build a throwaway instance of the entity type. In the view and edit binding methods they read an id name and a tooltip "format" that nothing ever uses. They also loop over panel controls as plain objects and cast by hand, and they call ToString on a value that is already a string. I want this code cleaned up without changing what users see: same key names, same bound values, same cleared controls.

Right now the search-binding code calls Activator.CreateInstance<T>() only so it can call GetType() on the result, then reads the static IdName field through reflection to set SearchList.DataKeyNames. In the view and edit binders the same instance is created, idName is computed, and then the variable is overwritten at once by EntityHelper<T>.Select(id). A local called format is assigned the control's ToolTip inside the Label and TextBox branches and never read. BindEditData also declares a Control outside its loops and casts each object from EditPanel.Controls into it. The DropDownList branch calls ToString() on SelectedValue, which is already a string.

None of this is a real bug. It is leftover scaffolding. The instance creation is the part I care about most. It needs a public parameterless constructor, runs whatever that constructor does, and allocates an object just to ask for its type. For a generic T, typeof(T) gives the same Type the instance would report, unless Select or construction returns a subtype, and creation here is exact. IdName is read as a static field (GetValue(null)), so the instance adds nothing. I will keep the reflection lookup itself rather than bring in an interface or constraint on T. That would be a larger API change across every page that derives from these bases. The existing comment about a missing IdName throwing NullReferenceException stays true, because typeof(T).GetField returns null in exactly the same cases.

For the binders, I collapse the create-then-overwrite into a single T entity = EntityHelper<T>.Select(id). I drop the unused idName and format locals and the ToolTip reads that feed them. ToolTip is a plain property getter, so removing those reads has no side effect. The foreach loops can declare Control directly. The old explicit cast would have thrown on a non-Control item, and the typed foreach does the same implicit cast, so behaviour matches. The new-record branch (id == -1) still clears text boxes, check boxes and drop-down selections. Only the loop variable changes.

The same pattern lives in the sibling page bases under the IfNuke and XFramework namespaces, so I apply the identical cleanup there to keep them consistent. Related unused locals exist elsewhere: bPage, pmb and isHide in module injection, and a temporary StandardValuesCollection in the type converters. A redundant CommandType assignment in the data layer probably also deserves a look in the same pass, checking that nothing downstream relied on it.

A test should bind a search list for an entity type and assert DataKeyNames holds that type's IdName value. It should show that view and edit binding fill Label and TextBox text from the selected entity, and that id -1 still clears the edit panel. One case worth adding is an entity with a side-effecting or absent parameterless constructor, which should now bind without it running.